In the squad menu's siege-order loop, the catapult component fetched for each weapon sits in a local with the vague name `script`. Readers have to scan back to learn what it holds. The name should say it is a catapult, matching the clearer naming being adopted across related UI scripts, with no change in behaviour.

The loop walks `script_game.team_siege[0]._transform`. For each weapon it takes `sc_catapult` into a local named `script` and skips the weapon when the component is missing. For `_type` 0, `_index` 0 sets `other_doing` to true and `_index` 1 sets it to false. For `_type` 1 it sets `target_type` to `_index` and clears `enemy` and `target_enemy`. Nothing is broken. The trouble is that `script` tells nothing about what it holds, and other scripts are moving toward names like `script_move` for the same kind of local.

I only rename the local to `script_catapult` and update every use inside the block. I keep the Unity implicit bool check on the component, the same style the menu code is moving to where it drops explicit `(bool)` casts. Because this is a local rename, nothing outside the method is affected. A test only needs to confirm the same field writes for each `_type`/`_index` pair, and that weapons without a catapult are still skipped.